In the migrator's source readers, the local variable that holds the query in each settings-loading method is called sqlGetVersion. That is wrong: these queries read the last Pomodoro tag, the recent searches and the QuickBooks export settings, not a version. The misleading name suggests copy-paste and confuses anyone reading or extending the code. I want the name to describe a generic query, with no change in behaviour.

Each of these methods opens a connection through OpenConnection, checks the cancellation token, and builds a SELECT Value query. The pomodoro method reads SavedInformations where Id is 'LastPomodoroTag', and the other two read ApplicationSettings for the keys 'RecentSearches' and 'QuickBooksExportSettings'. The method runs the query with ExecuteScalar<string> and deserializes the result with JsonConvert, returning null when nothing comes back. The query string sits in a variable named sqlGetVersion. The name was probably carried over from a method that really did fetch a schema version and was then pasted into these readers.

The fix is a plain rename to sql in each method. A more descriptive name for each one, such as one naming the setting it loads, would just repeat the WHERE clause right below it. A shared helper that takes the table and key would cut down the duplication, but it is a bigger refactor than this cleanup needs, so I am not doing it here. The name sql is short, scoped to one method and honest.

Behaviour stays the same. The SQL text, the null handling and the deserialization target types are untouched. The variable is local to each method, so nothing outside depends on the name. Other reader classes in the migrator probably use the same misleading name and are worth a look for consistency. No new test is needed beyond the existing migration tests still passing. If coverage exists, it should keep checking that a missing row yields null and that a stored JSON value deserializes into the matching Source type.